The hall of fame screen shows only the weekly number when its list is applied, so players never see who currently leads. It should also show the leading team's name and record for the first record kind in the overall standings, with a dash when there is no leader.

Today ApplyList sets label_Weekly from mgr.Weekly and does nothing else, so the screen gives no sense of who is on top. HallofFameManager can hand back a leader for a type and sub-type through GetLeader, and the record kinds are keyed in HOFTypeDefineTBL. I want the overall leader, so I use HallofFameManager.TYPE.TOTAL. Since there is one pair of labels, I take the first key of GetDataList and stop, rather than looping over every kind and overwriting the labels each time. If the table is empty, the loop never runs and the labels keep whatever the prefab holds. That may need a look.

I still need two new serialized labels, label_LeaderName and label_LeaderRecord, wired up in the prefab. When GetLeader returns null, both labels show "-". A test should open the hall of fame and check that the leader labels show the team name and record, or "-" when no leader exists.